The food-list form's code-behind is hard to read. Its Load handler is still named frm食品選択_Load even though the form is frm食品一覧. Locals carry meaningless or numbered names such as msg, x, ad1, ds1, dt1, ds8, dt8, dataAdapter5, frm2 and frm13. A plain local uses the pv prefix, which suggests a frmMain public variable. There are redundant int casts and a probably unused using directive. I want the names to say what each thing holds and to match the form. Behaviour must stay exactly the same, including the control names that the click handlers parse.

Today the form builds its button and label arrays in a loop. Each control's Name is "btn大分類", "btn中分類", "lbl食品名" or "lbl食品詳細" plus ((int)i).ToString(). The click handlers read the index back by stripping that prefix, so the string format matters. The Load handler restores the window from the フォーム table's XYWH column and falls back to "100/100/902/565" when no row exists. The closing code writes Left/Top plus "/902/565". Several handlers open the メッセージ_使用法 table and show a usage dialog when 継続 is "Yes", then open another form. None of this is wrong, but the names hide what is going on. msg holds an X/Y/W/H string. x holds the slash-separated list of major category names. ds8, dt5 and frm13 look like leftovers from numbering variables across the whole project. The handler name frm食品選択_Load does not match the form it belongs to, while frm食品一覧_Activated and frm食品一覧_FormClosing already do.

The fix is a pure rename pass. I use strXYWH for the position string, da or dataAdapter for the adapter, and ds and dt for the data set and table in each method. I use str大分類名s for the category list. In the display loop the local becomes int食品ID, because pv is the prefix used for frmMain's shared fields and a local should not borrow it. I name the dialogs after the form they open: frm使用法, frm処理説明, frm食品検索, frm別名保存 and frm順序変更. The redundant (int) cast goes, since i is probably already an int loop variable. The using System.Linq directive goes too. I still need to confirm that no LINQ extension method is used anywhere in the file. The Contains call on the selection string is the string method, not LINQ.

I keep the names local and descriptive rather than introducing shared helpers for the repeated "read メッセージ_使用法 and maybe show a dialog" pattern. That refactor is tempting, but it changes structure. This task is only about readability with identical behaviour.

Renaming the Load handler is the one change that reaches outside this file. The designer wiring this.Load += ... must point at frm食品一覧_Load, or the build breaks. If some other place still refers to the old name, the build would break too. So I update the designer and search for any other reference. Naming a local the same as its type, as in frm食品検索 frm食品検索 = new frm食品検索(), is legal C#. The following .ShowDialog() call binds to the instance, so it is fine. Reusing ds and dt in several methods is fine too, as long as no enclosing scope in the same method already declares those names. C# rejects that, so the compiler will catch any clash, for example in the overwrite branch.

Edge cases are mostly about preserving strings. "btn大分類" + i.ToString() produces exactly the same text as the casted form, so the Replace-based index parsing in the click handlers keeps working. The "/" + ID + "/" selection test is unchanged apart from the variable name. The fallback position and the fixed 902/565 size on save stay as they are. So do the catch blocks that fire when Rows[0] is missing.

A test should pin down the following. The generated controls still carry names like btn大分類1 and lbl食品名1, and clicking a major category button still selects the matching name from the list. Opening the form still restores the saved position, or the default when no row exists, which shows the Load handler is still wired. Closing the form still writes the position. The search, save and reorder buttons still open their dialogs and refresh the list afterwards.